When the code after a given position holds nothing but NOPs up to the end, CodeTransfer.GetNextNotNOPCodePos still hands back a position instead of reporting that no real instruction follows. Callers need -1 in that case, so they don't treat the end of the code as an instruction.

GetNextNotNOPCodePos walks forward from the given index, skipping NOP commands, and returns -1 from inside the loop in one case. When the walk reaches the end of the code without finding a non-NOP command, the loop ends and the method falls through to return curIndex. That index sits at or near the end of the code and is not a real instruction, so callers probably read it as a valid position. The contract should be that -1 means "no further instruction", as it already does in the early exit inside the loop.

The smallest fix is to return -1 from that fall-through too. It keeps the in-loop return of a found position unchanged. I still need to check the callers to see whether any of them relied on getting curIndex back at the end. The test should build code like LD X0, OUT Y0, NOP, NOP, start the search at 8 (probably where the NOPs begin), and pin down that the result is -1.